When several log charts are on screen, each chart's Image property returns whichever chart painted last, not its own rendering. So exporting or capturing one chart can produce another chart's picture. Each chart should give back a copy of its own most recent paint.

The `_image` field in ucLogChart is declared static. At the end of painting, the code disposes the existing `_image`, keeps a `new Bitmap(bitmap)` copy, and then disposes `bitmap` and `bitmap2`. Because the field is shared by every instance, any chart that paints overwrites the frame for all the others. It also disposes the Bitmap another chart last stored. The comment says outright that all instances share the latest paint, and for multi-chart screens that is the bug.

The fix is to make `_image` an instance field and update the comment so it no longer claims the field is shared. Disposing the old frame before replacing it still works, and now it only touches this chart's own copy. I should still check whether any static member reads `_image`. Such a member would no longer compile and needs a look. A test should create two charts with different data, paint both, and confirm that each Image matches its own rendering and is not disposed when the other chart paints.